The analysis entity repeats the same two chores in every partial file that holds a child table of the statistic (filters, calculated columns, dashboards). One chore is reading the rows that belong to the current statistic. The other is throwing away the edits of the row the window points at. Each copy is written by hand. I want one shared behaviour for both, so that the copies cannot drift apart and later fixes land in one place.

Right now CaricaFiltri reads DWFILT through oCldQvda.Leggi with a hand-written SELECT that filters on codditt = strDittaCorrente and fi_coddwim = lCoddwim and orders by fi_progr. FiltriRipristina builds a DataView over DWFILT with the window's filter and CurrentRows, then calls RejectChanges on row nPos when it is in range. The dwcrus and dwcamcal code has the same shape, with only the table name, key column and order column changed.

I am folding the read into LeggiStatistica, which takes the table, table name, key column, statistic code and progressive column, and the revert into RipristinaRiga, which takes the table, position and filter. The helpers should probably sit in the main partial file, but that still needs a look. RipristinaRiga has to keep the bounds check on nPos, since nPos can be negative or past the end of the view. It must also keep running strFilter through NTSCStr, so that an empty filter still works. A test should confirm that filters still load in fi_progr order for the right company, and that reverting an out-of-range position does nothing.